The nested MsgHandler classes in ConnMgr and Ras name their constructor argument "form", although they receive the owning ConnMgr or Ras object. The Exclusive and Disabled getters also use a redundant ternary. Clean both up for readability, with no change in behaviour.

MsgHandler in ConnMgr takes its owner as a parameter called form and stores it in m_parent. That name probably dates from a time when the owner was a form. Now it is a ConnMgr, so anyone reading WndProc or the constructor could be misled. Ras has the same nested MsgHandler with the same misleading parameter, so I rename it to parent in both places to keep them consistent. Because the parameter only feeds m_parent, callers passing the argument positionally are unaffected. Callers using a named argument would break, so I'll check for those.

The Exclusive and Disabled getters compare tConnInfo.bExclusive or bDisabled with 1 and then map that to true or false through a conditional. The comparison already yields the bool. Returning it directly gives the same result for every value, including any nonzero value other than 1, which still reads as false. The setters stay untouched. No new test is needed beyond confirming these getters still return true only when the field equals 1.